Callers of the HcUtils helpers have to write the full static call every time, for example HcUtils.IsZero(value), HcUtils.IsNum(text) and HcUtils.GetObjectTypeString(element). This is wordy in the new export code. It should be possible to call these helpers directly on the value, string or element instead.

HcUtils is a plain public class holding static helpers. IsZero checks a double against the 0.001 tolerance, IsNum tests whether a string is numeric, and GetObjectTypeString reads an element's type through GetTypeId. Every caller has to prefix the class name. The simplest fix is to turn these three into extension methods. C# only allows extension methods in a non-generic static class, so HcUtils itself has to become static. That is harmless as long as nothing creates an instance of it or derives from it, and I still need to check the rest of the project for that.

I am leaving DoubleEquals alone, because it compares two values and reads better as a static call. The existing static calls, such as HcUtils.IsZero(s.Area) in the annotate code, keep compiling unchanged. A test should confirm that 1e-4.IsZero() is true while 0.002.IsZero() is false, and that IsNum still returns false for null or empty strings.